Every card group lists the card sets of all groups in the document, not only its own. A card set created in a group is also lost after a save and reload, because it is not stored where the loader looks for it. Each group should show only its own sets, and new sets should still be there after reopening the file. As things stand, groups show the wrong content and user work silently disappears.

The CardSets getter on CardGroup loads the XML once, on first access, using the XPath "//CardSets/CardSet". The leading "//" searches the whole document, so each group wraps every CardSet element in the file. The fix is to make the path relative, "CardSets/CardSet", so the query starts from StorageElement. The other half of the bug is in AddCardSet. It appends the new CardSet element directly under the group's element. Even a corrected query would not find it there on reload. I could loosen the query to accept CardSet children in both places, but that bakes an inconsistent layout into the file. Instead I keep a single layout: AddCardSet finds the group's CardSets element, creates it if the group has none (a brand-new or empty group), and appends the set there.

CardGroup also needs a constructor that takes its storage element. It should set up m_cardSets and hook OnStatePropertyChanged, so the lazy getter and the dirty tracking work on a group built from XML. AddCardSet calls new CardSet(elem, this), so CardSet needs a matching constructor that takes the element and the group. CardSet.AddCard has the same misplacement for Card elements and should go under a Cards element in the same way, which is probably where Storage.LoadCards reads from, though I should check. Tests should cover two things. First, with two groups in one document, each group lists only its own sets. Second, a set added to a group that has no CardSets element is found again under that group after saving and reloading.